The engine test suites are hard to read. Some class names describe where the code under test lives instead of what they cover, and the score-packing test uses a raw cast to pick a hat instead of naming it. Tests should say plainly what they check, so failures are easier to understand and the tests survive enum changes.

The test class is named LeafFileTests. That says nothing about what it checks: timer formatting, score packing and similar helpers and effects. I'm renaming it HelperAndEffectTests. Its sibling PlugInFileTests has the same problem and becomes StatsTextAndSplashTests. In ScoresPackScoreCharacterAndHat, the hat is written as (HatDefines.HatId)2 both when encoding and in the decoded tuple. A bare cast hides which hat is meant. If the enum is reordered, the test would quietly point at a different hat, or at none. I'll use the named member HatDefines.HatId.PLACEHOLDER_2 in both places. It probably has the same value, but I should confirm that against the enum, because the expected 409650L depends on it.

The other places that need this are the lifecycle assertions that compare RATE_US_STATUS to a bare 3. They should cast DialogResult.REMIND to int instead, which again needs a check that REMIND is 3. The Playfab leaderboard test name should also state the Facebook-less waiting behaviour it actually asserts. None of this changes what the tests pin down. The tests still check the same encoded score, the same decode round-trip, and the same saved status values.